The download retry loop has three problems. When a hanging read is cancelled, the code does not stop cleanly. It carries on as if the read had ended, with no clear cancellation error. Each attempt also leaves behind a cancellation source and an endless delay that are never released. Last, a caller that passes no progress callback gets a failure and a pointless retry instead of a plain download. Cancellation should end the attempt with a clear error that says whether shutdown or the download itself was cancelled. Nothing should be left running after an attempt, and a missing progress callback should simply mean no progress reports.

Each pass of the retry loop creates a linked CancellationTokenSource from the shutdown and download sources and never disposes it. To avoid waiting on a read that will not respond to its token, the code races ProcessResponse against Task.Delay(int.MaxValue, token) with Task.WhenAny. When the read wins, nothing cancels the delay, so a timer and a token registration stay alive until the linked source is cancelled. When the delay wins because of cancellation, downloadResult.IsCanceled is true and the success branch is skipped. The code then falls through to the size checks with totalBytesRead unset, instead of ending the attempt.

I will declare the per-attempt linked source with `using` so it is disposed each time. For the delay, I will create a second linked source just for this wait and cancel it as soon as WhenAny returns. I will not cancel the attempt's own source, because the comment says it also governs the request and the backoff delay, and cancelling it could interfere with the rest of the attempt. A short-lived child source keeps the effect local. When the result is cancelled, I will throw DownloadCancelledException. If _shutdownCancellationToken is set, I will use ProviderError.ShutdownRequested. Otherwise the download token caused it, and I will use a "hanged download" message with ProviderError.ConnectionFailed. I still need to check how the catch blocks further down treat DownloadCancelledException, and whether the loop condition, which already checks both tokens, ends the retries as intended.

One edge case matters. A download task that is itself cancelled also reports IsCanceled, so it takes the same throwing path, which is acceptable. A read that completes and a cancellation that arrives at nearly the same time can go either way. Cancelling delayCancellation after the wait is harmless in both cases.

In the progress reporting, progressCallback is invoked without a null check, both at each chunk threshold and for the final report. The comment openly relies on the NullReferenceException being wrapped as DownloadFailedException and retried, which means a null callback can make downloads fail. I will switch both calls to the null-conditional form and update the comment. Tests should cover four cases: a download with a null callback finishes on the first attempt; a hanging read cancelled through the download token throws DownloadCancelledException with ConnectionFailed; the same cancelled through shutdown gives ShutdownRequested; and a normal completion still reports the final byte count.